The item stock lookup by item, warehouse and attribute code should exist in only one place in the stock provider, not as two definitions. That one lookup hands back an empty stock object rather than null when no row exists yet. Applying a stock movement to an item that has no stock row in that warehouse must still create the row, not try to update one that isn't there.

This file defines its own Get(keyId, warehouseId, attributeCode). It runs a single-row SELECT, treats a null attribute code as an empty string on both sides, and returns null when no row matches. The method that applies one movement relies on that null: it sets isNew from stock == null and builds a fresh ItemStock in that case. The lookup is now meant to live in one shared place, so I am dropping this copy. Keeping both would clash on the same signature. The shared Get returns an empty ItemStock instead of null for a missing row. If I left the check as it is, a first movement would be treated as an update of a row that does not exist.

I could keep this null-returning version and change the shared one instead, but other callers probably expect an empty object back, so I adapt this caller. isNew becomes true when stock is null or its ItemKeyId is null. I keep the null test in case the shared lookup still returns null somewhere. I add a comment so the empty-object rule is not lost. I still need to check that the shared Get treats a null attribute code the same way the IFNULL(..., '') comparison did. Tests should cover three cases: a first movement creates exactly one row, a second movement updates that same row, and both work with a null attribute code.